The report XML builder opens a ТаблицаСправочника_ДатаДокументаСведений element for each execution record but never closes it. The result is malformed or wrongly nested XML that consumers cannot parse correctly. Each date element should be properly closed before the document-type field that follows it.

For each исполнение record, the loop opens a ТаблицаСправочника_ДатаДокументаСведений element. It then writes a Получено tag. Its value comes from исполнение.Получено when that is non-empty, or else from исполнение.Передано, wrapped in a CDATA section. The comment next to this already admits the element is never closed inside the loop. The ТипДокумента element and everything after it therefore end up nested inside the date container. Each iteration leaves one more element unclosed, so the output is not well-formed.

I want the closing tag written once, right after the if/else, not inside each branch. Both branches open no other elements, so one close covers both and avoids repeating it. I'll also update the comment so it no longer says the element is never closed. A test should build output with several records, one with Получено empty and one with it set. It should check that the result parses as XML and that ТипДокумента is a sibling of the date element, not a child of it.